Tournament catch maps decide whether to drop a pin for a catch by checking its Pressure value, not its coordinates. Catches with a position but no pressure reading get no pin. A catch with pressure but missing Lat or Long gets a pin at a bogus position. Pins should appear exactly when a catch has a position.

In this tournament view there are three places that decide whether a catch goes on the map: the single catch in `_catchItem`, and two loops over `catchItem`, one of which then branches on `TournamentType.MaxWeight`. All three test `Pressure.HasValue`, but the pin is then built from `Convert.ToDouble(Lat)` and `Convert.ToDouble(Long)`. Pressure has nothing to do with location. A catch logged without pressure is silently left off the map. A catch with pressure but null coordinates becomes a pin at 0,0, because `Convert.ToDouble` of null returns 0.

I'm gating each place on `Lat.HasValue && Long.HasValue`, so both must be present. Checking only one would still let a half-filled position through as 0. The sibling tournament view and the personal log view make the same Pressure check, and the personal log's centring comment names it too, so those change alongside to keep every map consistent. Tests should cover three cases: a catch with coordinates and null pressure gets a pin, and a catch with pressure but a missing Lat, or a missing Long, gets no pin.